Across the V4xx implementation classes, the descriptor construction uses the bare name `TypeDescriptor`. That name can probably resolve to more than one type, which breaks the build or binds the wrong class. Every class should build the Foundation `TypeDescriptor` without ambiguity, and its metadata should stay as it is.

The static getter for `IJ1939ControllerApplicationToJ1939NmNodeMapping` checks whether `_typeDescriptor` is null. If it is, it builds `new TypeDescriptor(typeof(...))` and then fills in `XsdName`, `QualifiedName` and `Description`. The simple name is probably ambiguous now, likely because another `TypeDescriptor` (such as the one in System.ComponentModel) is reachable through a using directive or a nearby namespace. The compiler therefore cannot be sure to pick `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. The same construction appears in many sibling classes (DataDumpEntry, LimitValue, SecOcDeployment, the J1939 and IDSM interfaces, and others), so all of them get the same fix.

I could add a using alias or remove the conflicting using in each file. Writing the fully qualified name at the construction site is smaller and keeps each file's using block as it is. Its meaning also does not depend on what happens to be imported. The declared type of the `_typeDescriptor` field and any property return types still need a look, to confirm they resolve to the same Foundation type. A test should confirm that the project compiles and that the descriptor keeps the XsdName "IJ1939ControllerApplicationToJ1939NmNodeMapping" and the QualifiedName "J1939ControllerApplicationToJ1939NmNodeMapping".